The game only listens to the first four gamepads. Every place that polls controllers for a button press (the map selector's Y, X, LB and RB buttons, the action bar, and the device helpers for listing, watching, edit and back) stops at index 3. We want all of these to respect a single shared limit on how many controllers are checked, so a fifth pad counts too and the limit can change in one place.

In SelectorMapas, the helpers BotonY, BotonX, BotonLB and BotonRB each first accept a keyboard key: Y, X, F and R. Each then loops i from 0 while i < 4, calling Raylib.IsGamepadAvailable(i) and IsGamepadButtonPressed for RightFaceUp, RightFaceLeft, LeftTrigger1 or RightTrigger1. The same literal 4 appears in BarraAcciones.ApretaronMando, whose comment says it looks at "the four controllers". It also appears in Dispositivos.Controles, Vigilar, PidenEditar and PidenVolver. Because the bound is copied into each loop, raising it means a hunt through files, and missing one loop leaves inputs that behave differently per controller index.

I'm using one constant, Dispositivos.MaximoControles, and every loop reads from it. Dispositivos is the class that already owns controller enumeration, so it is the natural home for the limit. Inside that class the loops refer to it unqualified. I'm not sure it's worth routing SelectorMapas through Dispositivos.Controles() here. That would allocate a list every frame for each button check. The loop shape stays the same and only the upper bound changes, with the strict less-than kept. The IsGamepadAvailable guard still skips empty slots, so a high limit costs little. I still need to confirm the constant's value is one Raylib accepts as a gamepad index. The comment in ApretaronMando about four controllers goes stale and should be reworded. A test could check that a press on the highest index below MaximoControles is caught by each Boton* helper, and that indices at or beyond it are ignored.